In the GPIB device administration editor, picking a different device name from the device name dropdown does not register as an edit to the selected device's row. Other field edits already do. Changing the device name should take effect and be savable the same way.

ControlChanged handles the change events of PortNum, OptionYes, Terminator, DataBits, BaudRate, Portbox, StopBits, HandShake and Parity. When something is selected in InficonView and formUpdating is false, it works on that selected row. DeviceNameBox is not in its Handles list. So a new selection there never reaches the row and is probably lost on save. The simplest fix is to add DeviceNameBox.SelectedIndexChanged to the same Handles clause. A separate handler would only duplicate the same guards.

Edge cases: when the form fills itself, DeviceNameBox fires SelectedIndexChanged too. The formUpdating guard should stop that from counting as an edit, but I still need to check that the code filling the form sets formUpdating around the DeviceNameBox assignment. I also need to check that the body of ControlChanged actually writes the DeviceNameBox value into the row; adding the event alone may not be enough. With nothing selected, the handler returns early. A test should open the editor on a copied Config, select a device, change DeviceNameBox, save, and check that the saved row carries the new name.